The client networking code is hard to follow. The send side is called "incoming" and the receive side "outgoing", the 5-byte frame header size is a bare magic number repeated in several places, a type filter checks the same condition twice, and names like t, ret and ret2 say nothing. I want a cleanup that keeps wire format and behaviour identical, so the code can be maintained.

In Message, InitMessagePackets collects concrete subclasses of Message with a query that tests t.IsAssignableFrom(x) twice. The duplicate check is harmless but misleading, so I drop it and rename t and exportedTypes to messageType and messageTypes. Write serialises the body to a temporary stream. It then writes a frame into the caller's buffer: a 4-byte int length, a 1-byte id, and the raw body. It sizes that slice and its return value as raw.Length + 5. The 5 is the header size that NetworkHandler documents, so I tie both uses to one header-size constant on NetworkHandler instead of a literal. That constant must equal 5, the 4-byte length plus the 1-byte id, or framing breaks. I also collapse the split declaration and assignment of wtr into one line.

This goes with renames elsewhere. The send members in NetworkHandler become outgoing, and the receive members become incoming. The compression helper and the quest-writing loops get descriptive locals, and betterObjects becomes objectsByName. Every caller of the renamed members needs a look. A test should check that Write still returns body length plus 5, with the same byte layout, and that InitMessagePackets still registers the same number of message types.